In the update-check handler, the local variable that holds the current ClickOnce deployment is named `arp`. The name says nothing about what it holds, and readers have to guess. It should carry a clear, descriptive name so the update logic reads plainly. Behaviour must stay exactly the same.

The handler first asks the user to confirm, in Japanese, that an update check should run. On OK it takes `ApplicationDeployment.CurrentDeployment` into a local named `arp`, calls `CheckForUpdate()` on it, and shows the `version_up` form when an update exists. The meaning of `arp` is unclear, and nothing in the surrounding lines explains it. That makes this block harder to follow than it needs to be. Renaming the local to `deployment` matches the type it holds, and the call site then reads naturally.

This is a pure rename of a method-local, so the only concern is catching every use of `arp` in that scope. In the lines I have, it is used only in the `CheckForUpdate()` condition, but I still need to check whether it is referenced further down the same block before changing the name. No other file is affected and runtime behaviour does not change. There is nothing new to test beyond confirming the code still compiles and the update check behaves as before.